The interface property setters in the CAD data classes are supposed to reject writes made outside a command scope by throwing NoTransactionException. Today that guard never works as intended. When a CadContext exists but has no CommandScope, the write goes through unchecked. When there is no CadContext at all, the caller gets a NullReferenceException instead of the transaction error. Every one of these setters should throw NoTransactionException whenever there is no context or no active command scope. That way, writes outside a transaction are refused consistently and callers see a meaningful error.

Each interface setter in this file opens with the same guard. It tests whether CADCore.CADSystem.CadContext is null and whether CadContext.CommandScope is null, and joins the two with &&. It is meant to throw NoTransactionException so that interface writes only happen inside a command scope, and the comment on one of the sibling classes states that intent. The condition does not express it.

With &&, the guard behaves wrongly in both failure cases. If CadContext is non-null, the left operand is false and the expression short-circuits, so CommandScope is never examined. A context with no command scope lets the write through. If CadContext is null, the left operand is true, so the right side runs and dereferences the null context. That raises a NullReferenceException before the intended exception can be thrown. The guard therefore never raises NoTransactionException in either case. Another file even carries a comment describing exactly this behaviour.

The fix is to change && to ||. The check then throws when either the context is missing or the scope is missing, and short-circuiting protects the second operand. CommandScope is read only when CadContext is non-null, so the null dereference goes away. I considered pulling the check into a shared helper, since the same line repeats in every setter here and across the sibling data classes. That would be a larger restructuring of these classes, though, and the bug is purely the operator. I'm keeping the edit to the operator so that each setter's shape stays the same and the change is easy to verify line by line. The bodies after the guard are unchanged.

Edge cases: when a context and a scope both exist, the behaviour is unchanged and the setter proceeds. The no-scope case now throws where it previously succeeded. That is a real behavioural change, and callers that have been relying on the loophole to write without a scope will start failing. Those call sites probably need a look. Code that catches NullReferenceException around these setters, if any exists, would also need to expect NoTransactionException instead.

The same broken guard sits in every setter of this file and in several sibling data classes. Some of those use the fully qualified or global:: form, and one wraps the condition in extra parentheses. All of them need the identical correction, or the classes will disagree about when writes are allowed. Further files probably share the pattern, so I'll search the project for the && form of this condition to catch any remaining copies. The comments in one sibling that describe the old && semantics become wrong once the operator changes, so they should be updated or removed rather than left stale.

Tests should cover three states for at least a representative setter in each class. With a null CadContext, setting throws NoTransactionException and not NullReferenceException. With a CadContext whose CommandScope is null, setting throws NoTransactionException. With both present, the set succeeds and the interface getter returns the new value. If the tests can control CADSystem.CadContext, a parameterised test over all interface setters would pin down that no copy of the guard was missed.